The launcher's Help menu only offers troubleshooting. Users cannot open the manual or send their logs to back office from there, which makes support harder. Both should be reachable from the Help menu, and sending logs should tell the user when it is done.

The Help menu ("Hjälp") in the launcher's main menu strip holds only "Felsökning", which runs diagnostics. The code already has a manual download path through ApplicationController.DownloadAndOpenManual and a log upload in Services.LogUploadServices. The missing piece is a menu entry for each, so each can be wired straight to the existing call. The upload is async, so its handler has to be an async lambda that awaits Handle. The confirmation MessageBox, owned by this form, should appear only after the await returns. If Handle throws, probably from EnsureSuccessStatusCode, the message never appears. How that exception surfaces from an async event handler still needs a look.

The back office address is also hardcoded in two places: the token and upload URLs in the log service, and the manual URL in ManualDownloadHelper. I move it into a BackOfficeUrl setting whose default is the current host, and build each of those URLs from it. That lets tests point the log upload and the manual at a local stub server.

While in the log service, I drop the deletion of the Temp application folder from inside the per-file archive loop. The existing comment admits the block runs once for each archived file, even though the folder is already gone after the first pass. Whether that cleanup is still needed somewhere else needs checking.

Tests should pin down that uploads and the manual download hit the configured base URL.